The generated PDF report shows "Pending Connection" and "Escalated Referrals" with a "%" sign, but both are plain counts. When the data is missing, the label shows a lone "%". When PDF generation fails, the caller silently gets an empty string instead of seeing the error.

Both stat card entries format the value with ToString("N0") and then append "%". That is wrong for these two KPIs, because they count referrals rather than measure a rate. The null-conditional chain makes it worse: if DashboardKPIsDto or ReferralOutboundKPIsDto is null, the concatenation yields "%" alone. I'll drop the suffix and coalesce the null result to "", so a missing value renders blank. The neighbouring pairs, which may really be percentages, keep their formatting.

The catch block at the end of the method returns "" on any exception. Callers then get an empty string they probably treat as a valid result, and the real failure is lost. Rethrowing with a bare throw keeps the stack trace. Each caller of this method still needs a look to confirm it handles or reports the exception. A test should pin down that these two values render without "%" and that a generation failure surfaces as an exception.